Account passwords are saved exactly as typed and checked by comparing the typed text with what is stored. The built-in admin account is also seeded with a fixed, well-known password that is written into the code. Stored passwords should be kept in a salted, one-way form. Existing accounts must still be able to log in, and the admin password should come from configuration rather than being hard-coded.

Right now `insert` saves `user.Password` untouched. `verify` and `getId` both check `x.Email == mail && x.Password == pwd` inside the database query. I plan to store PBKDF2 output as "salt:hash", using a fresh 16-byte salt per user, 10000 iterations and a 32-byte key. Because each row has its own salt, the comparison can no longer run in SQL. So I filter by email in the query, switch to `AsEnumerable`, and check candidates in memory with a `Matches` helper. That keeps the database doing the email lookup and only pulls that user's rows. Rows saved before this change have no "salt:hash" shape. When the stored value doesn't split into exactly two parts, `Matches` falls back to plain equality so those users aren't locked out. A null password is treated as an empty string when hashed, but a null stored value is compared as it is.

The seed data and the admin check in the controller also need to change. The seed stores `Hash` of the `adminPassword` app setting, and the login check compares against that setting instead of the literal. Each call to `Hash` generates a new salt, so `HasData` probably produces a different value every time the model is built. How that interacts with migrations still needs a look. Tests should check four things. `insert` stores something other than the input, in two parts. `verify` accepts the right password and rejects a wrong one. A legacy row saved as typed still verifies. `getId` returns the matching user's id.